The repository's list wrapper passes on every property change of the model list, including "Count" and "Item[]". Bindings can then see these before the wrapper's own entries have caught up, and may read stale or inconsistent data. Other changes, such as "IsLoading", must still pass through.

Right now Model_PropertyChanged re-raises every property name from the model list as our own. "IsLoading" and similar flags belong there. "Count" and "Item[]" are different: they describe the list's contents. When the model raises them, our entries are probably not updated yet. A binding that reacts reads a count or an indexer value that does not match the model. The list very likely reports these two names itself once its entries are brought up to date, so forwarding them also doubles the notification.

The smallest fix is to skip exactly those two names in the handler and keep forwarding everything else. A whitelist of names to forward would break quietly whenever the model gains a new property. I'll update the summary comment to say why the two are skipped. I still need to check that the wrapper really raises "Count" and "Item[]" after syncing its entries in every path. A test should check that "IsLoading" still arrives, and that "Count" arrives only after the entries are consistent.